The healer sometimes targets the wrong wounded unit. When a nearer unit that is healthy or dead turns up later in the list, the distance tracking is reset, and a farther wounded unit can then replace a nearer one. The healer should always pick the nearest living, wounded unit within range.

HealerAI loops over candidates and calls CheckInRange, passing distanceLaunch by ref and a flag of true. I infer that this narrows distanceLaunch to the candidate's distance when the candidate is closer. If that unit turns out to be full-health or dead, the else branch sets distanceLaunch to Mathf.Infinity. That is wrong once a wounded target has already been chosen. After the reset, any later wounded unit passes the range check, even one farther away than the current target, so it overwrites target.

My fix is to save distanceLaunch before the check and restore that saved value when the unit is not valid. The threshold then always equals the chosen target's distance, or the starting value if nothing has been chosen yet. Resetting to infinity is the obvious alternative, and it is exactly what causes the bug. I still need to check what distanceLaunch starts at before the loop and what CheckInRange does to it when the check fails.

A test should have a near wounded unit, then a nearer healthy unit, then a farther wounded unit, and assert that the near wounded unit is the target.